After the first checkpoint of a battle is cleared, the next gate should open: the hero should be able to walk on past the first screen, with the camera following. The battle tests should check this so the level's progression cannot quietly break.

The battle test currently checks that the hero jumps and that attacks build a combo, then goes straight into the fight. Nothing checks what happens once a checkpoint is done. The boss helper in the other test file walks the hero on to the middle of the last section but never asserts that it got there. So whether the gate opens and the camera follows is never pinned down. I am adding that check to the test, between the combo check and the fight. The test holds key L and polls BattleManager's private checkPoint field through the Field helper, one second per step for at most 200 steps, until it leaves 0. Then it pushes the stick right for 3 seconds and waits one more second for the camera to settle.

The test should then assert two things. First, that the hero's x is past CONSTANTS.gate1_2.x, which needs the BRITEVEX.Contans using. Second, that the main camera's x is within 0.1 of the hero's x. If checkPoint never advances, the loop just stops at its limit and the position assertion fails, so the failure still reports clearly. The gate and camera code that has to make these assertions hold still needs a look. After the walk, Fight starts from a new spot, and its later assertion that enemyM1 equals 15 probably still holds, but I need to confirm it.